Several statements in the budgeting category property setters end in a doubled semicolon. Examples are the BGTDFNKEY and PARENTKEY setters, where the dirty flag is set. The stray empty statements add noise, may draw compiler or analyzer warnings, and make reviews harder. They should be tidied away with no change in behavior.

In the category setters, when the incoming value differs from the stored field, the code calls SetDirty on _categoryBaseData and sets foundDirtyValue to true. Each of those assignments ends in a doubled semicolon. The second semicolon is just an empty statement, so it does nothing at runtime. This holds for BGTDFNKEY and PARENTKEY and for the setter that also clears IsValid and IsLoaded. The cost is readability, and it can trip analyzers that flag empty statements. The fix is to drop the extra semicolon and touch nothing around it.

The same slip appears in the budget allocation code too: the Result initialization in AddBudget and the SourceAllocation.AllocationKey assignment. I'll clean those up alongside these setters. Since behavior stays identical, no new test is needed. A clean build and the existing tests passing are enough. A project-wide search for ";;" is still worth a look, keeping in mind that for(;;) loops are legitimate and must be left alone.